When several user players arrive or leave during the same tick, only one of those events gets scheduled, so the other arrivals or departures are silently lost. Every player whose arrival or leave time is reached should get their own match event.

The observer loops over userPlayers and, for each one, works out arrivalTimeSeconds and leaveTimeSeconds from match.Config.Length and the player's percentages. When a time is reached, it builds a MatchEvent for "player_arrival" or "player_left_match". The problem is that evt is declared once, before the loop, and ScheduleEvent runs only once, after the loop. Each matching player overwrites the previous evt, so at most one event per call reaches match.ScheduleEvent. If two players cross their thresholds on the same tick, the last one wins and the others are dropped.

I could collect the events in a list and schedule them after the loop. It is simpler to declare evt inside the loop and schedule it there with match.MatchSecondsPassed. That also resets evt to null for each player, so a stale event never leaks into the next iteration. A test should pin down that two players with matching times on the same tick produce two scheduled events, and that a player with no matching time produces none.